When a ribbon combo box's tooltip is temporarily changed, its title gets extra text appended. After the tooltip is restored, that text stays, and each later cycle probably appends more. The restored tooltip should show exactly its original title every time.

When the tooltip is changed for a combo, the code casts combo.ToolTip to RibbonToolTip and appends appendedText to tip.Title in place. The restore path only reassigns item.ToolTip = mOldTooltip and clears mbTooltipChanged and mOldTooltip. If mOldTooltip refers to that same RibbonToolTip instance, which is likely, reassigning it does nothing for the title. The mutation stays, and each later change adds appendedText again.

I'll store the original title in a new field, mOldTooltipTitle, just before appending. On restore, if mOldTooltip is a RibbonToolTip and a title was saved, I'll write it back. Then I'll clear the field next to mOldTooltip. Restoring the title this way fits the existing pattern of saving state and resetting it. Cloning the tooltip would be heavier. A null title is never appended to, so nothing is saved for it and nothing is restored. A test should check that the title matches the original after one change-and-restore cycle, and that it does not grow over several cycles.